The example host does not drive the NA1000DII and NA1000DIIAll controls correctly. It polls them like every other control and ignores the read request NA1000DII sends when its tab changes, so the backup tab never gets its own block. These controls should receive the register block they ask for, from the right slave.

Today Poll reads one block for every control. That block runs from the table's first address, and its length is the last address minus the first plus 2. OnSend only recognizes specific senders such as NA1100DP with a string message. NA1000DII names its block with a five-element request: start high, start low, count, null, true. For the backup tab that is 27 registers at 0x03E8. The host drops that request. NA1000DIIAll also needs the slave id typed into its address box, which the generic poll never looks at.

I'll have Poll hand off early to a dedicated path whenever Control is one of these two types. OnSend will first offer the message to an NA1000 handler and stop if that handler takes it. I'm keeping the logic in a separate partial of ExampleHost so the generic path stays untouched. The block starts as the table range, with count last minus first plus 1, and changes once the control asks for another.

The handler checks the request's shape strictly, so other messages still fall through. It reads the requested block at once rather than waiting for the next poll. It skips the poll until the control's handle exists. ConfiguratioChannel is only fed when the block is the table's own range.

Tests should pin three things. A request at 0x03E8 for 27 registers should read that block. A non-matching message should still reach the old branches. The slave id should follow NA1000DIIAll's box.